When the user enters search, or switches to another recorder or source, the calendar does not show which days hold recordings. The recorder's recorded days should be marked on the calendar, in the calendar's own time zone, so users can see where there is video to play.

The message handler here dispatches search responses from the wrapper to the main form. It handles the day's record intervals and the play states, but nothing reports the set of recorded days, so the calendar's marks are never refreshed. On the wrapper side, I plan to answer a new day-list request with a list of UTC seconds, one time in each hour that has video. The form sends that request whenever search is refreshed. Sending times rather than dates lets the calendar map each one to a day in its own time zone. Hourly granularity matters near midnight, because a single hour can fall on different local days.

In the handler's new case I clear the calendar's recorded dates first and then add the list, so a recorder switch does not leave stale marks behind. The test should enter search and check that both today and the first recorded local day are marked, and that the day before it is not. The existing time-search test also needs to set the calendar to the tracker's day, because just after midnight that day is yesterday.